On this master/detail form, editing an existing master record and then having the save fail leaves the grid row showing the unsaved values. The row in memory no longer matches what is stored. After a successful save, the details section can also stay in add/edit mode when the master section returns to view mode. Saving the first row into an empty master or details grid can crash because there is no current cell yet. A failed edit should leave the row as it was. A successful save should put the whole form back in view mode. Adding into an empty grid should work.

In the master save path, editing writes the textbox values, such as txtNgay_Ps and txtNgay_Ad, directly into the DataRow that backs the grid's current row, and then calls objDmCdDataAccess.Save. When Save returns false, the method shows the error and returns, but the bound row has already been changed. The grid therefore shows data that was never stored. The clean fix is to open an edit on that existing row with BeginEdit before writing fields, CancelEdit it when Save fails, and EndEdit it once Save succeeds. I could take a copy of the old ItemArray and restore it by hand, but DataRow already supports this, and it also handles fields that other code may set. New rows are detached until they are added to MasterTable, so they do not need the edit bracket. On failure they are simply not appended. Calling CancelEdit on a new row whose edit was never begun should probably be harmless, but I should confirm that.

After a successful save, only ConfigMaster(false) runs. The details section keeps its adding flag and editable state. So I also clear the flag with Set_blnAddingDetails(false) and call ConfigDetails(false) there. I do this before ConfigMaster and before the row is appended, because moving the current cell to the new row fires CellEnter. I need to confirm that ConfigDetails(false) has no side effects beyond resetting the UI.

Both the master and details "select the new row" lines read CurrentCell.ColumnIndex. On an empty grid CurrentCell is null, so that read throws. Falling back to column 0 in that case fixes it. That column should probably be visible, but I should check. Tests should cover four things: a failed edit leaves the grid row unchanged, a successful edit commits the row and both sections leave edit mode, adding the first master row does not throw, and adding the first detail row does not throw.